In the XML export, only the first status of each event type gets an EventTypeId attribute. Later statuses sharing that type lose their link to it, so readers of the file can't tell their type. Every typed status should carry its EventTypeId, with each event type still written only once.

Right now the loop writes each status node with ExportToXml and then runs a single combined check: the status must have a Type, and typeIds.Add must return true. Only when both hold does it write the EventType node and set EventTypeId on the status node. HashSet.Add returns false for an id already seen, so the second and later statuses of the same type skip both steps. With three statuses of type 7, only the first gets EventTypeId="7". The comment even describes this as intended, but it drops information the importer probably needs.

I'll separate the two concerns. The null check on current.Type guards everything. Inside it, typeIds.Add still decides whether the EventType node is written. The attribute goes on unconditionally. Deduplication of types stays the same, and statuses with no type still get no attribute. The comment needs updating. A test should export three statuses sharing one type plus one untyped status, then assert that all three typed ones carry the id, that exactly one EventType node exists, and that the untyped one has no attribute.